When QC order lines are pulled into the purchase screen, each new line gets a temporary id. If a pulled line is removed and another is pulled, the new line can reuse an id still in the list. Ids in the list must stay distinct before saving.

Today `pr_tran.id` is `item_id` plus `purchase.Count()` plus one. `item_id` is the stored maximum, set to 0 in the catch. The view list `vw_purchase` uses the same rule. A count only equals the highest pending id while rows are only ever added. Once a line is deleted from the grid, the count drops below that id. The next pulled line then gets an id that an existing line already holds. For example, with pending ids 41, 42 and 43, deleting 42 gives the next line 43 again. The `Exists` check on `QC_tran_id` guards against pulling the same source line twice, not against id clashes.

I will base the offset on the largest id already in each list instead of the count. Casting to `long?` makes `Max` return null on an empty list, so I coalesce it to 0 rather than letting it throw. The resulting ids run larger than before, but each new one is above every id already pending. The other pull-in screens use the same count-based formula, and most of their comments describe it, so both need the same change. Tests should cover an empty list, which gives stored max plus one, and delete-then-pull, which gives distinct ids.